WizardColegiadoESS4 does not compile against the IWizardable interface. It declares GoToPanel and LaunchMDIAccion with parameter lists that do not match the interface's event signatures. The step needs to match the interface so the wizard project builds and this panel can be hosted like the other steps.

Today WizardColegiadoESS4 declares GoToPanel with a parameter of type Generic.UtilityForms.IWizardable and LaunchMDIAccion with a String actionName, and both carry Implements clauses. VB requires an implementing event's delegate signature to match the interface exactly. The sibling steps (wizardBaremacion1, WizardDocumentoNuevoPaso1, wizardColegiadoESS2) are being brought to one shape: GoToPanel takes a single Integer iPanel, and LaunchMDIAccion takes no parameters. So the mismatch here is a build error, not a style issue. I'll align both declarations with that shape rather than keep the richer signatures, because the interface, not this class, defines the contract.

The XML doc comments still describe a panel object and an actionName parameter. They should probably be updated too. Anything in this class that raises these events with arguments must be changed to pass an integer index or nothing, and I still need to check for such calls. The real test is that the project compiles, and that any host handler subscribing to these events receives the new signatures.